When the app starts, the startup checks run fire-and-forget. Any exception they throw is silently lost, so a failing check goes unnoticed. Failures in these checks should surface as real errors instead of vanishing, while startup still shows the menu promptly.

Right now Start shows MenuViewModel, calls base.Start, then calls StartUpProcess without awaiting the returned Task. The task is simply dropped. If anything inside StartUpProcess throws, the exception is stored on that task and nobody ever observes it, so the failure disappears. Start is an override of SOLTENORBaseAppStartupService with a void signature, so I can't make it return Task without changing the base contract.

Making the override async void and awaiting StartUpProcess fixes the lost exception. Start still returns to its caller at the first real await inside StartUpProcess, so the menu appears as before. An exception after that point gets rethrown on the captured context, presumably the UI thread, instead of vanishing. An exception that occurs before the first await is also raised on the captured context; it does not escape Start directly to the caller. I should check how the platform's unhandled-exception handler reacts to these errors and whether it crashes the app.

A test should confirm two things. Start returns while the checks are still pending. A check that throws produces an observable unhandled exception rather than nothing.